When a browser page connects to a Web Runner after a Rhino object is already selected, that page never receives the selection's attributes. It only gets them if the selection changes later. A newly connected page should be given the current selection's attributes as soon as it connects.

The Runner's attribute timer keeps `_lastAttrObjectId` and `_lastAttrJson`, probably so it can skip sending when nothing has changed. If the timer ticks while no client is connected, it still records the selection as already sent. A page that connects afterwards gets `_cachedUiJson` (or triggers a re-solve) but no `attr_update`. The fix is to clear those two fields and set `_attrDirty` on open, in both the Fleck `OnOpen` and the `ObmetraWebSocketService.OnOpen` path. This is simpler than tracking which socket has seen what. The cost is that existing clients also get the current attributes re-sent, which is harmless.

The test needs a definition with a Web Runner, and several existing tests already build one by hand: make the app folder, write Demo.html, add the component, set Port and Title. I'm putting that into a `Runner(int port)` helper on the test `Definition` that returns the component, so callers can still set things like "Auto". The existing tests then switch to it. The new test selects a point with a Load attribute, solves, and pumps for 2000 ms so the timer ticks with no client connected. It then connects a client and expects an `attr_update` containing "Load".